The selection layer draws shapes in the wrong place after the map is rotated or the layer is resized. A new UpHeading or canvas size has no effect when the view rectangle stays the same, so the layer keeps projecting with stale parameters. Shape placement should follow the current heading and pixel size every time, so the selection overlay stays aligned with the map.

At present the ViewCoordinatesReal setter builds a new CoordConverter only when the incoming rectangle differs from _viewCoordinatesReal. The converter captures ActualWidth, ActualHeight and UpHeading when it is built. So if UpHeading changes but the rectangle stays equal, the setter skips the rebuild and the old heading stays in use. selectionLayer_SizeChanged only calls updateShapesLayout(true), so a resize also keeps the old pixel rectangle. The code comment even admits this.

For heading, I'll record the UpHeading the converter was built with in a field, _converterUpHeading. The setter will rebuild when either the rectangle or that recorded heading differs. This keeps the existing order in the Update overloads, where UpHeading is set before the rectangle. It avoids rebuilding on every assignment, and I won't add a separate UpHeading change hook. For size, SizeChanged will rebuild the converter from the current ActualWidth/ActualHeight before relaying out. It will do this only if a converter already exists, so the converter isn't built before any view rectangle is set. Tests should check three things. Changing only UpHeading with the same rectangle moves shapes. Resizing with the same rectangle and heading moves them. Setting an identical rectangle and heading does not rebuild.